This payroll quantity-plan class still depends on an older field-registration call for its data-source and approval-status columns, and on an older string-building helper for all of its SQL text. Neighbouring business classes are being moved onto the shared field manager lookup and the shared utilities, and this class should follow. The goal is for it to register every column the same way its other columns are registered and to build its queries through the common base utilities. The generated SQL, the parameters and the column metadata must stay exactly as they are now.

Right now `LoadFields` registers almost every column through `GARRERIAMain.FieldManager.GetFieldInfo(TableName, name, type)`. The exceptions are `Pr_Sa_Const.DATA_SOURCE` and `Pr_Sa_Const.DATA_IS_APPROVE`, which go through `FieldManager.AddField(TableName, name, DbType.String, false, false)`. Separately, every piece of command text in the class is assembled with `BaseFunction.BuildString`. That covers the base select that ends in the `DAY_START`/`DAY_END` range, the optional `TimeKeepingType` and `PrOrgId` conditions in `LoadData` and in the later load method, the `LoadCommandByYear` text with its `ORDERBY_AZ` suffix, and the `PR_KEY` IN-list built for the approval query.

The need comes from the wider cleanup happening across the business layer. Other classes are replacing `AddField`, `CreateField` and `NewField` registrations with `GetFieldInfo`. This class is probably one of the remaining callers of `AddField` and of `BaseFunction`, and those helpers are probably being retired or are no longer meant to be used. So I am moving both kinds of call onto the shared paths and leaving behaviour untouched.

For the two fields, the replacement that fits is the `GetFieldInfo` overload that takes a trailing boolean. Other classes already call it with `true` in that position. I am carrying over `AddField`'s first `false` as that argument and dropping the second one. Before relying on this, I still need to check that the first flag means the same thing in both methods, and that `GetFieldInfo` treats the dropped second flag the way `AddField` treated it when passed `false`. If either check fails, the columns' include or required behaviour could shift quietly.

For the string building, I am writing the calls fully qualified as `GARRERIA.Base.Utilities.Functions.BuildString` rather than adding a using directive. The name `Functions` is generic, so it could clash with another type visible in this namespace, and qualifying each call keeps the edit local. What matters is that `Functions.BuildString` concatenates exactly like `BaseFunction.BuildString` for both call shapes used here: a prepared string array (`arrText`) and a variable argument list (the `strWhere` calls pass four pieces). Any added separator or trimming would break the SQL. The PrOrgId fragment deliberately ends in "AND" and relies on whatever is appended next, and the key list depends on the exact " @", ",", " " spacing described in the comment.

The query logic itself does not change. It still adds the timekeeping condition only when `TimeKeepingType` is non-empty. It still uses the `PRORGID IN (@PRORGID) AND` fragment when an organisation is given and `SQLCommon.ValueByPrOrgid` otherwise. Parameters are still added the same way. `ExcludedFieldList` stays `Pr_Sa_Const.COLUMN_ND1`. Beyond this class, other classes in the namespace that still call `BaseFunction` or `AddField` need a look so the migration ends up consistent.

Tests should pin down that the generated command text is byte-identical to today's in every branch: timekeeping type empty and set, PrOrgId empty and set, the year load with its ordering, and the approval query. For the approval query that means one key and several keys, so the comma and trailing-space handling of the last key is covered. A second test should confirm that the field collection still contains `DATA_SOURCE` and `DATA_IS_APPROVE` as strings with the same flag values as before, so saves and loads touch the same columns.